In the task panel, a finished primary task chain is not filed as done when the next entry in the task database is a non-primary task with the same subtype. The panel keeps treating the chain as continuing, so completed primary tasks are miscategorised. The last primary entry of a chain should land in the done list.

Inside the loop in GUIWindow_TaskPanel, a rewarded task is taken as the end of its chain only when there is no entry at i + 1 or when that entry's taskSubType differs from WC. Then i goes into completedOrderIndex_Primary and the loop breaks. The trouble is that the database can put a secondary or other non-primary task with the same subtype right after a primary one. The neighbour check passes, the primary chain is treated as continuing, and its final step never reaches the done bucket.

The fix is to also treat the chain as ended when the next entry's taskType is not ETaskType.ETTPrimary. I add this as a third condition rather than restructuring the scan, which keeps the existing bounds check first so the index stays valid. I also update the comment to match. A test should cover a primary chain followed directly by a same-subtype non-primary entry and confirm the last primary index lands in completedOrderIndex_Primary. It should also confirm that a primary chain continuing into another primary entry of the same subtype is still not closed early.